The comment dialog ignores the user's chosen skin. Its label, comment box and Save/Cancel buttons keep their default look, so the dialog stands out against skinned parts of the UI. It should pick up the active user skin the way other dialogs are meant to. Also, the empty-comment warning should appear as an informational message box, not a plain OK box.

Right now the comment control's controls carry whatever styles the XAML gives them. Nothing pulls from the current skin, so a skin change doesn't reach lblEnterComment, txtComment, btnSave or btnCancel. I'm going to give the control a private SetStyles method that sets each control's Style from SkinManager.UserSkin, using the "TextBlockStyle", "TextBoxStyle" and "ButtonStyle" keys. This matches the same treatment going into the rename, resize, download, confirm and search dialogs, so every skinned dialog reads its styles from SkinManager.UserSkin. The lookup uses `as Style`, so a missing or wrong key leaves a null Style rather than throwing. I still need to check what a null Style does at runtime. I also need to find where SetStyles gets called, since it only matters once something invokes it. That wiring belongs in the control's setup and still needs a look.

Separately, the empty-comment validation currently passes MessageBoxType.Ok. I'm switching it to MessageBoxType.Info, as the search dialog's warnings are doing, so the message box type is consistent across these dialogs. A test should check that each named control ends up with the skin's style. It should also check that submitting whitespace-only text shows an Info message box and returns false.